The report helper code compares the configured backend against an enumeration of its own (values like `mdb` and `sql`). Other forms in the suite each use yet another name for the same setting. The result is a scattered set of enum names that probably don't all line up with what the connection manager returns, so the Access and SQL Server branches may not be chosen reliably. I want every backend check in the report helpers to compare against the one shared backend enumeration the rest of the suite uses. Access and SQL Server users should see the same behaviour as today.

The report helpers branch on `ADConnectionManager.BackEndDatabase` in many places. Each check compares against `BackendDatabase.mdb` or `BackendDatabase.sql`. These checks decide several things:
- whether the mail dialog gets the `.mdb` path and query list through `ShowEmailDialogForMDB`, or the SQL Server connection details through `ShowEmailDialog`;
- whether the enumeration info table is opened with an ADODB connection, or through `OpenRecordsetEx` with the `strResName` prefix;
- which close routines run (`CloseRecordset`/`CloseConnection` for Access, `CloseRecordsetEx`/`CloseDBConnectionEx` otherwise).

The forms that work with these helpers spell the same comparison several ways: `eBackEndDatabase.eMSAccess`, `BackEndDatabaseType.MSJet`, `BackEndDatabaseType.MdbDatabase`, `BackEndType.Access`, `enmBackEndDatabase.MSAccess`. That many names for one property is the problem. At best the code is confusing. At worst some of these types don't match the property's actual type or values, and then a branch is never taken or the comparison doesn't compile. Which of them are really broken still needs a look. Either way, the fix is the same: every site should compare against `mGlob.backendDatabase`, using `MSAccess` and `SQLServer`.

I'm replacing the comparisons in place instead of adding a helper such as an `IsAccessBackend` function. Most callers already have the same two-line `If`/`ElseIf` pattern, and a helper would reshape code across many forms for little gain. I'm also not converting the old enums to the new one, because that keeps the parallel names alive. The mapping is direct: `mdb` becomes `MSAccess` and `sql` becomes `SQLServer`. No other logic changes, so the branch structure stays exactly as it is.

There are edge cases in how each function handles a backend that is neither value. In the enumeration-info writer, both the connection step and the recordset step use `If`/`ElseIf` with no `Else`. For an unknown backend, nothing is opened and nothing is written, and that stays true. The comment there still says "neither mdb nor sql". It reads fine as a description, though I may reword it to say Access and SQL Server. The mailer call and the grant-search read use a plain `Else`, so any non-Access backend goes down the SQL Server path. That also stays as it is.

In the close paths, a non-Access backend always gets `CloseDBConnectionEx`, once the connection has been opened. That is not something I'm changing here.

The same substitution has to happen in the wizard and permission forms that call into these helpers. They must all agree, or one form could take the Access path while the helper takes the SQL one for the same setting. The `IIf` in the power search wizard also needs the new comparison. As noted there, `IIf` evaluates both `DbName` and `SingleSQLDbName` whatever the backend is, and that behaviour is left alone. After the edit I should search the project for remaining uses of the old enum names. If none remain, those types can probably be retired, but only once nothing references them.

A test should pin down each of these cases:
- With the backend set to Access, the mail dialog goes through `ShowEmailDialogForMDB`, and the enumeration row is written to `tblGrantAccountEnumerationInfo` after old rows for the task are deleted.
- With SQL Server, the row lands in the `strResName`-prefixed table, and the mail dialog receives the server name, auth mode and credentials.
- Reading `tblGrantSearchReports` sets `LocalGroup` and `GlobalGroup` from "Y" values on both backends.
- A backend value that is neither Access nor SQL Server writes nothing in the enumeration-info routine.